The validation and edit handlers in the archive-register form are hard to read and maintain. They cast the sender to Control, and e.NewValue to object, only to get at members the values already expose. The arrow-key navigation handler also compares key codes to bare numbers (37–40), so a reader cannot tell which key does what. The code should say what it means plainly, with no change in behaviour: the same error messages, the same field handling, and the same arrow-key navigation.

Right now the validating handler gets `edit` as a DevExpress `BaseEdit` and then switches on `((Control)edit).Name`. It passes `(Control)edit` to `eprVillur.SetError` and checks `((object)e.NewValue).ToString()`. The same `((Control)edit).Name` pattern appears in the later switch over `m_tboKassi` and related fields, and in the check that skips re-sorting for `m_tboYfirlit_innihald`. `BaseEdit` derives from `Control`, so `Name` is available directly and `SetError` accepts it as it is. `NewValue` is already an object, so the inner cast does nothing. Dropping these casts changes no runtime behaviour. It only removes noise that suggests a conversion is needed when it is not. The calls on `NewValue` still throw if it is null, exactly as they do today. I leave that behaviour as it is because this is a readability pass.

The key handler compares `e.KeyValue` to 39, 37, 38 and 40, which call `næstaFærsla`, `fyrriFærsla`, `sidastaFærsla` and `fyrstaFærsla`. In WinForms these are Right, Left, Up and Down. Comparing to `(int)Keys.Right` and the others keeps the integer comparison and the same mapping. I could switch to `e.KeyCode == Keys.Right`, but that compares a different property and could in principle differ from `KeyValue`. Casting the enum keeps the semantics identical. The odd pairing of Up with the last record and Down with the first one stays as it is. Renaming it is not the point here.

No other code needs to change, because no signatures move. A test should confirm three things. An empty innihald value still produces the "Verður að skrá innihald öskju" error and that error is not cleared. Content-only edits still skip the re-sort. Each arrow key still triggers the same navigation when the editor is not active.